The relation-building code in CheckData is hard to read because its names say nothing. The struct for one relation entry is called `aaa`, and the string that collects the distinct piece letters where two solutions differ is called `na`. Anyone reading or changing the relation logic has to work out what these mean from how they are used. The names should describe their roles and match the clearer naming in the game manager's matching relation code. The output must not change: the same relation lists with the same sorted labels.

Right now CheckData compares every pair of solutions cell by cell across the 27 positions. For each mismatch it appends the piece letter from solution i to `na`, but only if that letter is not already there. Once `na` holds more than 3 letters, the pair is marked unrelated and the loop breaks. Related pairs get their label sorted through SortOrder. Then each side gets an `aaa` entry holding the other solution's index in `i` and the label in `s`. The logic is fine. The names are the problem: `aaa` and `na` explain nothing. The doc comment on the struct already does the work the name should do.

I'll rename the struct to `RelatedSolution`, since each entry points to one related solution. I'll rename `na` to `diffpieces`, since it holds the distinct pieces where the pair differs. `isRelativeShip` is already used for the flag here. The game manager's pairwise loop is also being moved off `A` and `Band` onto `isRelativeShip` and `diffpieces`, so the two copies of this logic will read the same. I considered also renaming the fields `i` and `s`. I'm leaving them alone to keep this a pure rename, and because they may be read elsewhere in the project. The struct is public, so I need to search the project for any other use of `aaa` before renaming it. I'll also update the comment that mentions growing `na`.

Nothing about the behaviour should change. The check is still `Length > 3`, identical solutions still get an empty label and are still recorded, and every related pair is still added in both directions. A useful test runs the relation build on a fixed set of solutions before and after the rename and checks that the lists match exactly: same indices, same order, same sorted labels. The test should include a pair that differs in exactly three pieces, a pair that differs in four, and a pair of identical solutions.